Pasting or autofilling several digits into an empty PIN box breaks the PIN control. Whenever a box goes from empty (or never set) to more than one character at once, the handler either throws or leaves the box holding several characters, and focus handling goes wrong. Each box should keep exactly one character: when several arrive together in an empty box, it should keep the first of them. Typing a second digit into a filled box should still keep the newest digit, as it does now. The same behaviour is needed in both PIN controls.

Each PinN_TextChanged handler enforces one character per box. When e.NewTextValue.Length is greater than 1, it finds the old text inside the entry's text with entry.Text.IndexOf(e.OldTextValue) and removes one character at that index. For the case it was written for, old "3" and new "37", the index is 0 and "7" remains. Assigning PinN.Text raises TextChanged again with a single character, and the flow carries on: isTextChanged is set and focus moves to the next box.

That logic assumes there was a single old character. When OldTextValue is null, as it probably is the first time a box is set, IndexOf throws ArgumentNullException and the catch block only logs it. When OldTextValue is empty, IndexOf returns 0 and the first character is dropped. A paste of "123456" therefore becomes "23456". Assigning that raises TextChanged again with the old value "123456", which is not found in "23456", so IndexOf returns -1 and Remove throws. In neither case does the box end up holding one character.

I want to treat an empty or null OldTextValue as its own case. It means several characters arrived at once, and the box should keep entry.Text.Substring(0, 1). When OldTextValue has content, the existing Remove(index, 1) path stays as it is, so the "latest keystroke replaces the earlier digit" behaviour is kept. I also coalesce e.OldTextValue to "" in the IndexOf call, so computing the index can no longer throw on null, even though the result is not used in that branch. I considered always taking the last character instead, but that would make a paste land its final digit in the first box, which is the wrong way round. Keeping the first character fits what a paste into the first box should mean. Spreading a pasted code across all six boxes would be a larger behavioural change than this fix calls for.

The same pattern appears in every handler, Pin1 to Pin6 here and Pin1 to Pin4 in the other PIN control. All of them need the identical change, and the comments above Pin1 need updating. The other control's comment currently describes the throw and the dropped first character as the behaviour, so it should instead say that a paste into an empty box keeps the first character. One case remains open and still needs a look: OldTextValue is non-empty but is not a substring of the new text, for example after a selection is replaced. There IndexOf still gives -1.

A test should cover several cases. A multi-character value set on an empty box, including when OldTextValue is null, should leave exactly the first character and log no exception. Old "3" with new "37" should still leave "7". Pin6 should compose EntryText from single characters. The re-entrant TextChanged raised by the assignment should not change the result or break the move of focus to the next box.